Distribution table entries do not round-trip through XML. SaveToXML writes the description as an attribute, but loading reads the node's inner text, so saved descriptions are lost. Also, comparing two "none" entries says one is less than the other, when they should compare as equal, so sorting is inconsistent.

In LoadFromXML, m_strDescription is taken from node.InnerText, yet the existing comment says SaveToXML writes it to the Description attribute. A file we wrote ourselves therefore comes back with an empty or wrong description. I want the load to prefer the attribute named by DESCDATA_DISTRIBUTIONTABLE_DESCRIPTION and fall back to the inner text only when the attribute is missing, so files that keep the text in the body still load. Node.Attributes can be null for some node types, so I use a null-conditional lookup. Tests should cover a save/load round trip, an attribute-less node with inner text, and an attribute that is present but empty, which should yield an empty string rather than the inner text.

The comparer returns -1 whenever this entry is eNoneEntry, even if compareObj is also eNoneEntry. That breaks the antisymmetry sort relies on. I return 0 when both are none and keep -1 otherwise. A test should check that two none entries compare as 0 in both directions.